In the MPSBilling code, the two helpers that read the black toner's control-panel state and toner level keep the looked-up element in variables named `tmp` and `tmp2`. Those names say nothing about what they hold. Readable names would make these lookups easier to follow and maintain, with behaviour left exactly as it is.

getControlPanelStateValue and getTonerLevelValue work the same way. Each calls getElement on the black toner TrackedInfo, once with kTONERCONTROLPANELSTATE_ELEMENT and once with kTONERLEVEL_ELEMENT. If the result is not null, the helper returns its `_value`, and otherwise it takes the else branch. The only problem is the local names. `tmp` and `tmp2` hide which element was fetched, and `tmp2` looks numbered as if it were related to `tmp`, when the two sit in separate methods. I'll name them controlPanelState and tonerLevel after the element each one holds.

This is a rename inside each method body and nothing more. The lookup key, the null check, the returned `_value` and the else branch all stay as they are. Both variables are method-local, so nothing outside these two helpers refers to them and no callers need to change. Because behaviour is unchanged there is no new test to write. Any existing coverage of both the found and missing-element cases should still pass as before.